The local game server's test suite covers logging in and call sequencing, but nothing checks the sector (meta) moves, alliances or mech upgrades. We need to know that these calls save their state to the player record, and that a call the player cannot afford is refused with the right error code without changing anything. Without this, a server that hands out black‑market goods, alliances or upgrades for free, or forgets to save them, would pass unnoticed. The wanted outcome is end‑to‑end tests of these three areas that read the saved record back after each step.

The existing tests log in, issue calls through the rpc wrappers, wait on the reply with Reply and RunUntil, and finish by asserting that FatalHeader is null. Nothing yet waits for a refusal or reads back what the server stored, so every new test needs two small helpers. The first attaches onFailure to a ResponsePromise and pumps until a non‑zero code arrives, with the same 600 bound RunUntil takes elsewhere. It assumes a refusal never carries code 0, and it relies on the handler being attached before the loop runs. The second calls rpc.User.read for the current user and returns data["player"] or data["meta"], so each test checks the saved record itself and not only the reply.

For the meta test I win sector 65538 with the state string "etc,<now>,300,-1" and expect that exact string under meta.s. Then I try the black market on 65541 with p set, which means paying in battle points. A new player has none, so it must fail with Meta.ERROR_FAILURE. The same unlock with p cleared pays 500 credits and should answer r of "500,500,50". It should also leave "bmp" as the sector state and grant one shield01 in the player's items. The mine upgrade on 65540 costs 1000 credits, so it must be refused and leave no entry for 65540. That last check is what shows a refused move writes nothing.

The alliance test needs two players. I create "IRN"/"Iron" and check the creator is leader and owner. A second create with the same tag must fail with 221, which is the code the refusal appears to use for a taken tag. To become a second player I keep the password, delete PREF_USER_ID and log in again, which should register a fresh user. That user finds the alliance by the partial name "ir", joins it, and I expect two members and an "ally" field in the saved player. Leaving must remove that field. Then I restore the leader's id and password and log back in. When the last member leaves, a read of the alliance must fail with ERROR_ALLIANCE_FAILURE, and a new create must fail with the same code, because the first one spent what he had.

For mechs, buying mech01_01 should answer r of "500,500,50". Upgrading it needs 1500 credits and 200 tier points, so the first startUpgrade must be refused. I top up through update_from_inbox with 500, 2000, 500, after which the start should leave "500,500,500" and report p as "100". completeUpgrade with its last flag true ends it early for influence. The saved resources must match the reply, and the third figure must land in 1 to 499. I check a range because the exact price depends on the time left, which I don't want to pin. The saved mech must be mech01_02 with "up" true and no "ut".

I'm writing these as end‑to‑end calls rather than unit tests of the handlers because the point is the saved record as the client would see it after a round trip. The server handlers for these calls probably need work in other files to meet these checks: charging the costs, writing sector states and the ally field, deleting the empty alliance, and clearing "ut". Those still need a look as I write them.

Together the tests should pin down that each refusal returns its specific code, and that the refused mine upgrade leaves no sector entry. They should also pin down that each success writes the listed fields.